Every request to the backend identifies the game with the number 1, but that value is typed in by hand in each form that talks to the server: the key-change request, the several user and key/value calls, and the two calls that send only the game, bundle and OS. Anyone reusing this code for another title, or changing the game's server registration, has to hunt down every copy and risks missing one, which would send mixed identifiers. Give the game identifier a single, shared definition so all requests use it consistently, with no change to what the server receives today.

Eight methods in APIConfig build a WWWForm and add a "game_id" field with the literal 1. Among them are the request that sends "old_key" and "new_key" for the Facebook user, several calls that send "bundle_id", "os", "username" and "key" (one also sends a signed value built with MyUtils.Md5Sum), and two calls near the end that build only game, bundle and OS from local variables. The value is the same in every case, but nothing ties the copies together. A change to one leaves the others stale, and the server would then see requests from the same client carrying different game ids.

The wider cleanup already going on gives me a clear place to put this. Other classes are swapping magic numbers for named values on GameConstan: restaurant level bounds, the upgrade tutorial level, the recycle-bin coin cost, scene indices for the map, sync screen and the iPad and non-iPad gameplay scenes. The server's game id belongs in the same shared class. I could declare a private const at the top of APIConfig instead, but the id is a property of the game, not of this networking class, and having all tunable identifiers in one place is the point of the cleanup. So I'll put the value in GameConstan and have every "game_id" field read it from there.

The value has to stay 1, since the backend already knows the game by that number and any other value would break logins, saves and syncs. It also matters which AddField overload is used. The literal currently goes through the int overload. If the new definition is an int, the form sends exactly the same text as before. I'll declare it as an int so nothing about encoding changes, and so the Md5Sum signature, which doesn't include the game id, stays unaffected.

The bundle id string "com.belronex.CookingStarChef" is just as repeated, sometimes inline and sometimes in a local variable. I'm leaving it alone in this pass and keeping the change to the game id, so it's easy to review. It's an obvious next candidate. I still need to search the rest of the project for any other place that posts a game id to the server, because a hard-coded 1 left elsewhere would bring back the inconsistency I'm removing.

For testing, the thing to pin down is the wire format. For each of the eight requests, the submitted form should carry "game_id" equal to "1", the same as before, and every other field should be unchanged in both content and order. A simple check is to build each form with a stubbed user and compare its fields against what the current code produces. That comparison does not catch a call site that missed the shared value, since a leftover literal 1 sends the same text.